If the Bee mini-game controller fails or is cancelled, its looped music keeps playing. The room music is still restored on the way out, so the two tracks overlap. The mini-game music should always stop when the mini-game ends, however it ends.

Right now I start "sound_music" as a looped sound and then await CreateAndAddControllerAsync for BeeMiniGameController. The StopSound call comes only after that await. If the await throws, including a cancellation through the token, StopSound is skipped. The enclosing using still restores the room music, so the looped mini-game track is left playing under it. The current comment even describes this as the behaviour. Because the music is looped, it never ends by itself.

My fix is to move the parameter construction and the await into a try and put StopSound in a finally. I keep PlaySound outside the try, so the stop only runs after the start has happened. I prefer this to catching specific exceptions because cancellation and faults both need the same cleanup, and the exception should still propagate. The finally runs before the using disposes, which matches the intended order. A test should make the controller creation throw or cancel the token, then check that StopSound("sound_music") is called and the exception still reaches the caller.